The view models for categories, economic criteria, production criteria and breeding criteria all save the translated name after a successful submit. Each one calls the translation save as a bare, unqualified routine. These calls should go through the translation repository that owns translation persistence. That keeps translation writes in one clearly owned place and keeps these screens compiling and behaving as before.

In CategorieViewModel, both the insert path and the update path call db.SubmitChanges(). When the user is EST_RESPONSABLE_NATION, ADMINISTRATEUR or DEVELOPPEUR, they then call EnregistreDonneeTraduite with Code_categorie, Nom and "CATEGORIE", still unqualified, and return True. The ordering comment says this runs after SubmitChanges, so the category row already exists when its translation is written. I want that sequencing and the role check to stay exactly as they are. The only change is to qualify the call as TraductionRepository.EnregistreDonneeTraduite, with the same arguments.

The same edit applies to CritereEconomiqueViewModel, CritereProductionViewModel and CritereElevageViewModel. The last two also write the role checks with empty parentheses, and I'll align those with the plain form used here. I probably need to look for other unqualified callers elsewhere in the project. A test should confirm that after a successful submit by one of the three roles, a "CATEGORIE" translation is stored for the code and name. It should also confirm that no translation is stored for other roles.